The vertex gradient effect's code for finding the vertical bounds and recoloring vertices is cluttered. It uses throwaway copies with numbered names like uiVertex2 and uiVertex3, which make it harder to read than it needs to be. I want it tidied so it reads plainly while producing exactly the same colors.

Right now, before the min/max loop, the method copies vertexList[0] into uiVertex to read bottomY. It then copies vertexList[0] again into uiVertex2 to read topY. In the recolor loop, each vertex goes into uiVertex3, gets its color from Color32.Lerp between bottomColor and topColor by (y - bottomY) / uiElementHeight, and is written back. The numbered locals add noise and nothing else. I'll read position.y straight from vertexList[0] for both bounds, and name the loop copy just uiVertex now that the earlier uiVertex is gone.

UIVertex is a struct, so the loop still has to copy it, change the color, and store it back with vertexList[i]. I can't inline that part the way I can inline the reads. Behavior stays the same: the count > 0 guard, the single-pass min/max, and the division by uiElementHeight are untouched. That includes the case where all vertices share one y. A test should check that output colors match before and after for a few vertex sets, including a flat one.